Test method names in the effects tests, and across the other test classes, start with prefixes such as T1_ through T8_. These look like item numbers from an old plan and no longer mean anything. Several are reused between tests, and they add noise to test runner output. Some tests also put the same code into the names of the throwaway saves they create. The tests should be named only for the behaviour they check, and those temporary save names should use a neutral, uniform prefix. That keeps the suite readable and lets a test be moved without renaming it.

In this effects test class every [Fact] has a name like T1_SettingsOffTurnPostEffectsOff or T8_PlacedObjectsAreBatchedPerChunk. The part after the underscore already describes the behaviour, so the prefix carries nothing. T8 also builds its save name as "T8 " plus the first six hex characters of a fresh Guid before calling Ui.LoadedGame. That ties the save file to the same stale number. The other test classes follow the same pattern, and some prefixes are shared there: F1_ appears on three Building tests, and P8_ and P11_ each appear twice. So the prefixes are neither unique nor meaningful.

I'll drop the prefixes and keep the descriptive remainder as the method name. I won't renumber them or keep some other ordering scheme, because xUnit doesn't run tests in name order and nothing should depend on that. For the save names I'll use a fixed "test " prefix and keep the Guid suffix. The suffix is what keeps concurrent or repeated runs from colliding, so the prefix only has to label the save as test data. In the DevConsole tests a helper is literally named S4. It should take a descriptive name like ShowPathRegions, and its caller needs updating to match.

The edge case is the prefix-stripped names colliding. Where two methods shared a prefix in one class, their suffixes differ, so the stripped names are still distinct within each class. A compile will confirm that. Test bodies stay the same. I should still check whether any test filters, CI scripts or docs refer to the old names or prefixes, and whether any cleanup code matches saves by a prefix such as "T8". Those would probably need the new "test " prefix. No new test is needed. The existing suite should still discover and pass all the renamed facts.